The generated builder setters for CSceneLayout (WithScene and WithSceneLocations) still pass their game support through an old `status:` argument, using a one-off per-class version constant. The other builders declare support through a `supportedGames:` mask. I want these setters to follow the same convention so that the generated builders stay consistent and compile against the shared Set signature.

Right now WithScene and WithSceneLocations in CSceneLayoutBuilderMembers9 call Set with `status: GameVersion._2009_11_13_CSceneLayout1_GameVersion`. That is an oddly named, class-specific constant, and it goes through a parameter name that the rest of the builders no longer use. The sibling builders (CPlugMaterial, CGameMenuFrame, CFuncShaderLayerUV) all pass `supportedGames:`, mostly with one of the private protected SupportedGamesN masks declared in the builder base. So this file probably no longer matches the shared Set overload. I switch both calls to `supportedGames: SupportedGames3`.

I still need to check a few things. First, that the CSceneLayout builder base actually declares SupportedGames3. Second, that its flags cover the same releases the old constant meant. The mask should not silently widen or narrow where Scene and SceneLocations can be set. The companion overloads that take a sequence forward to these, so they need no change of their own. A test should set Scene and SceneLocations on a game version inside the mask and confirm it is accepted. It should also confirm that a version outside the mask is handled the way the other builders handle it.